The editor tests fill the actor settings fields (the missile's frequency, the platform's distance) by writing straight into the InputField's text from code. No player can do that. A click that fails to focus a field, or typing that never reaches it, therefore goes unnoticed. The tests should fill these fields the way a player does: click the field, then type. The coordinate-marker test should also place a second marker, so that entering text into a fresh marker after a previous one is covered. This matters because these tests are meant to replay real input.

Right now `SetField` looks up a GameObject by name and assigns `GetComponent<InputField>().text` directly. The "missile" and "movible" popups both get their values this way, in the single-edit test and again in the longer scenario that later opens Coords. Everything else in these tests already goes through `play.Line` commands such as "!ui", "!key" and typed text. These fields are the one place where input bypasses the UI: no focus, no caret, no keystroke handling. A broken focus path or a text-entry bug in the popups would still pass.

I'll replace the helper with one that takes the `Play` instance and issues "!ui <field>" followed by "!type <text>". The doc comment will say it focuses by a click and types like a player. The "!type" command probably needs support in the input replay code if it doesn't exist yet, and that still needs a look. I keep it separate from plain text lines because a bare line like "ab" is typed into whatever is already focused. The marker entry relies on that after "!ui marker", and I don't want field entry to depend on which field happened to hold focus. One edge case: the fields open prefilled. The test asserts "5" is in frequency before editing, so typing "2" must replace that value rather than append to it. Whatever "!type" does on a focused field needs to handle this, either by selecting all on focus or by clearing first.

I'll also extend the marker test. After placing "ab" at (-2, 2), it will click marker again, type "cd", press GO and place it at (-1, 2), then add the exit at (3, 2). The expected coordinates become ab at (-12, 20), cd at (-4, 20) and exit at (28, 20), with types 0, 0 and 1. That pins down that a second marker entry starts empty, keeps its own text, and lands 8 units right of the first. The frequency and distance assertions downstream, on the `MissilBase` and `Movible` actors, stay as they are and now verify the typed path.